The stun state reads the stun length from a `PlayerDataManager` field with an opaque numbered name, `float_6`. Nothing at the call site says it is the seconds a stun lasts, and the same goes for the neighbouring shake and flag fields. Give these static fields names that say what they hold, so stun and camera tuning can be read and changed safely. Behaviour must stay the same.

Today `Stun` sets `stunDuration` from `PlayerDataManager.float_6` times `Random.Range(0.9f, 1.2f)` in two places: the entry path and the later path that replays the stun animation. In `OnMessage`, message 2 adds another scaled amount, so repeated stuns stack. `InitPerformanceParm` sets that field to 5f, and the doc comment groups it with the four camera sway values. The only way to learn what `float_6` means is to look it up. I am renaming it `StunSeconds`, along with the shake fields and other numbered fields, instead of adding a wrapper property, because a second name for the same value would just spread confusion.

In this file I only swap the identifier and update the stacking comment. The random multipliers and the message number stay exactly as they are. Every other reader of these fields needs the same rename, including the UI shop. Anything still referring to the old names should fail to compile, which makes stragglers easy to find. A test should check that a stunned animal's duration stays within 0.9 to 1.2 times `StunSeconds`, and that a second message 2 extends it.